Three problems in the workflow designer. After pasting, the property panel still shows the element that was copied, so an edit there changes the original and not the new copy. Pressing Delete or another canvas key while typing in a text box, such as the flow name, acts on the selected shapes. Importing empty XML wipes the current flow. Each of these loses the user's work or puts it in the wrong place.

The paste routine ends by calling ReorderZindex, and by then the selection holds the clones. The property panel is never refreshed, so it stays bound to the source element, and a title typed there goes to the original. Calling ShowWF11ElementProperty after the reorder makes the panel follow the new selection. UserControl_KeyDown and UserControl_KeyUp run whatever the key means on the canvas, even when the key came from a TextBox inside the control. Delete in the name box then removes the selected shapes. I could look at keyboard focus, but e.OriginalSource tells me exactly where the key started, and returning early for a TextBox in both handlers keeps arrow moves and Delete consistent. I have not yet checked whether other editors, such as combo boxes, need the same treatment. btnImport_Click calls CleareContainer before LoadFromXmlString no matter what the text is. LoadFromXmlString does nothing with empty text, so an empty import leaves a blank canvas. I only clear when the text is not empty.

The tests should cover four things. An empty import keeps the single existing element. Delete typed after text in txtWF11Name leaves all elements in place. Delete still clears everything once focus is back on the canvas. After a copy and paste, a title typed in the panel lands on the pasted element and the original keeps its own title.